The two test-output wait helpers, WaitForText and WaitFor, each carry their own copy of the same sleep-and-poll loop. Any fix to the timeout or polling has to be made twice and can drift. They should share one waiting routine, with unchanged behaviour for the tests that call them.

Today WaitForText loops up to 1000 times, sleeping 10 ms while Last(Name) is null or lacks Text, then checks the condition once more. WaitFor does the same with Last(Name) != Value. That is the documented ten-second budget written out twice, with each condition also repeated in the return line. I plan a private static helper that takes a Func<bool>, polls it with the same 1000 × 10 ms bounds, and returns one final evaluation. Both public methods then pass their condition as a lambda. A boolean-returning delegate fits better than a generic "wait until Last(Name) satisfies a predicate" helper, because the text check needs the null guard and a plain predicate keeps the helper independent of Last.

The edge cases stay the same. A null last value still fails the Contains check without throwing, and the final check still runs after the loop, so a value that arrives on the last sleep still counts. The file probably needs a using System for Func, which is worth checking. Existing tests that use these helpers should be enough to confirm that success and timeout results have not changed.